On the RedirectToNoOrg page, the Organization dropdown is not properly bound to the selected organization. It passes parameter names that the MudSelect component does not accept for a collection of selected items. The selection needs to reach SelectedOrg correctly so that accepting an invitation uses the organization the user picked.

The MudSelect for the organization is built by hand in BuildRenderTree. It passes SelectedOrg, which is a collection, as "SelectedValue", and wires an IEnumerable<OrgItemDto> callback to "SelectedValueChanged". The comment already says that MudSelect reports its selection as a collection, and it looks like the other builders in this set of edits are being brought in line with the MudBlazor API. "SelectedValue" and "SelectedValueChanged" do not fit a collection-typed binding. The component most likely rejects unknown parameters at render time, or ignores the binding, so SelectedOrg never updates. MudSelect's multi-value pair is SelectedValues and SelectedValuesChanged, and those match the IEnumerable type I already use.

I could instead switch to Value and ValueChanged with a single OrgItemDto. That would mean changing the type of SelectedOrg and how AcceptInvitation reads its first item, so renaming the two parameters is the smaller fix. The sequence numbers stay the same. Other places that use SelectedOrg probably need no change, but I should check them. A test should render the page, pick an organization, and assert that SelectedOrg holds it. It should also cover a null or empty Orgs list, which leaves the dropdown with no options.